When the PropSheet pool for a series is dumped, nothing records how many sheets, pending loads and unclaimed sheets it held at that moment. That makes it hard to diagnose dumps that come at odd times. We want callers to be able to ask for the pool's state to be logged at dump time. Existing callers should not have to change.

Right now DumpContents takes one required bool, resize. It takes _syncObj and resets the counters, starting with _pending = 0. Once that happens, the pre-dump values of _count, _pending and _unclaimed are gone, and nothing is logged. The comment already says that queued loads can push pending below zero after a dump. Knowing what pending was right before the reset would help explain those negative values. So I'll add a second optional parameter, dumpPropSheetContents, and give resize a default of false. Current call sites keep working, and new ones can pass just the flag they care about. Reading the counters and logging them inside the lock, before the reset, gives a consistent snapshot.

I'll copy the three counters into locals first, so the deferred log lambda captures the snapshot and not the fields. The fields change right after, and the lambda may only run later. The message includes Series.SeriesId so dumps from different pools can be told apart.

A test should check two things. With the flag set, the logged counts match the values from before the dump, not zero. With the flag left at its default, nothing is logged. Callers that want the dump logged will need to be updated to pass the flag; I still need to check which ones.